Binding tags are scattered as string literals and as aliases on CalrarioController, such as "FriendListModule:FriendList" or "TableList". A typo silently breaks a binding. Each tag should come from the module that owns it, so that producers, consumers and tests all share one definition.

In this test, BlockManagerFetchesIdsAndKeepsThemWhenTheAnswerIsNull builds its Binding with CalrarioController.BlockedFriendListTag. In other places the same tag is a raw string. FriendCountModule writes "BlockedFriendListModule:BlockedFriendList", and the chat module writes "FriendListModule:FriendList" both when binding and when dispatching. Matching is only by string, so a misspelt tag or a drift between the controller alias and a literal fails silently: the binding just never updates. I want each tag to live as a constant on its owning module, such as BlockedFriendListModule.BlockedFriendListTag, FriendListModule.FriendListTag, LastPlayedListModule.LastPlayedListTag, ClaimableBonusModule.RefreshTag and TableListModule.TableListTag. I prefer that to keeping the controller aliases, because a module-owned constant keeps the tag next to the code that publishes it.

This test file then needs a using for Calrario.Module, and its reference moves to the module constant. The other tests that use the controller tags move the same way. I also fix the misspelt _currentFethingFriendId field while I'm in the chat module. The constant values probably need to match the old strings exactly. The existing tests already pin this down, because they wait for bound values to arrive through the tags. Any remaining uses of the controller aliases still need a look before those aliases can go.